Releasing a model in an EXT file does not lower the reference count that is stored for it, so the count only ever grows. Saving also fails when a model slot has a name but no file data yet. Release should lower the stored count. Saving should write every slot, including named ones that hold no data.

The release path builds a DriverStorage, loads it for the model and saves it straight back. RefCount is never changed in between, so the stored value stays the same. The fix is to decrement RefCount between Load and Save. That keeps the change inside the existing load-and-save round trip instead of adding a separate write of the count. Whether a release on a count of zero is guarded elsewhere still needs a look, since the field is unsigned.

SaveEXTFile reads m_FileData.Length to get fileLength. A slot that has only been renamed has no data, so that read fails. I'll treat a null array as length 0 there. SetExtFileData still receives the null array, and I need to check that it handles that. The test renames model 0 so the new storage lands in model 1. It then adds two references, releases one and saves. It should pin down that the index entry reads "0,Plant". It should also confirm that, after reopening the file, the loaded model shows a RefCount of 1, which probably means the count starts at zero.